In GameBLL, the loop that builds the board's column containers stores each new column in a local variable called `ggg`. The name says nothing about what the object is, which makes the board setup harder to read. The variable should get a descriptive name, and behaviour must not change.

For each column index up to GameCol, the loop instantiates Prefab_Col. It parents the new object under Prefab_Col's parent, resets its scale, and activates it. It then walks rows from GameRow - 1 down to 0, reparenting every non-null ArryItem cell into that object. Finally it enables its UIGrid, sets repositionNow, and stores it in Cols[col]. The local holding that object is named `ggg`, which hides the fact that it is the column container. A reader has to work out what it is from how it is used.

This is a pure rename to `column`, the natural word given the loop variable `col` and the Cols array. The variable is local to the loop body, so nothing outside it can refer to it and no other code needs a look. I'm not touching the other oddities nearby, such as the repeated GetComponent<UIGrid>() calls or the ArryItem spelling, so the change stays mechanical. Every use inside the body must be renamed consistently. No test is needed beyond confirming it compiles and the board still lays out the same.